On this import page, two things go wrong. First, a playback-finished handler stays attached to the shared audio playback service after the page is popped. So the closed page model is never released, and it keeps reacting when later recordings finish. Second, tapping a file toggles its selection, but the photo selector's count and visibility never update on screen. Both should behave correctly.

The constructor resolves the audio playback service through DependencyService and subscribes to PlaybackFinished with an inline lambda that sets IsVisibleAudioPlayer to false. That lambda can never be detached. The service is probably a long-lived singleton, so it keeps a reference to every page model that has ever subscribed. Each popped page stays alive and keeps receiving PlaybackFinished. I plan to move the body into a named method, HandlePlaybackFinished. I'll subscribe it as before and remove it in a PageWasPopped handler. Another page model needs the same fix, and there it goes into its existing HandlePageWasPopped method. Keeping the subscription but null-guarding it wouldn't help, because the reference is the leak. A test should push and pop the page, then raise PlaybackFinished, and check that the popped model no longer responds.

The second problem is in the tap handler. When the sender is an ImportFileViewModel, it only flips vm.IsSelected. SelectedPhotoCount and IsVisiblePhotoSelector are presumably computed from the selected items, but nothing raises their change notifications. Bindings keep showing stale values until something else happens to raise them. After the toggle I'll call RaisePropertyChanged for both properties. I still need to check whether other places change IsSelected, such as select-all or clearing the list, since they may need the same notifications. A test should tap one file and assert that both properties raise change notifications with the updated count.